The cleanup tool does not build. The cleanup configuration refers to Drive Composer Pro and Installation Manager cleanup sections whose types are defined nowhere. The tool needs to compile and still read these sections from its XML configuration, especially the folder and registry settings the cleanup utility uses.

Today `CleanUpConfiguration` and `CleanUpConfigurationRegistryCleanUp` are plain xsd-style serializer classes. `CleanUpConfiguration` names the Drive Composer Pro and Installation Manager cleanup sections, but nothing defines those types, so compilation fails. I will add the two section types in their own file, in the same namespace and attribute style as the existing classes. `DriveComposerProCleanup` carries only what `CleanUpUtility` reads: `FoldersToDelete`, with `FolderPath` items, and a `RegistryCleanUp` that reuses `CleanUpConfigurationRegistryCleanUp`. `InstallationManagerCleanup` stays empty for now.

I will also mark `CleanUpConfiguration` and `CleanUpConfigurationRegistryCleanUp` as partial, so hand-written members can live in companion files. Editing the serializer classes directly would be lost if the schema output is produced again. Other files probably add to these partial classes, and I need to confirm every part says `partial`. The serializer attributes stay on the existing declarations, so the XML root is unchanged. A test should deserialize a sample configuration containing both sections and check the folder paths and registry entries, and check that an empty `InstallationManagerCleanup` element is accepted.